Clicking the "ShowForm" item in the menu does nothing, so the hidden watcher window cannot be brought back that way. The auto-refresh timer also fires far too often: it treats the chosen interval as minutes, when the combo box choices probably mean hours.

The designer creates showFormToolStripMenuItem with the text "ShowForm" but never attaches a Click handler to it, so the item is inert. An existing handler just above it already restores the window by calling Show(). I will add a matching showFormToolStripMenuItem_Click that does the same thing and wire it up in the designer. A shared helper seems unnecessary for a single Show() call.

For the timer, updateStateTimer.Interval takes the leading number of autoRefreshToolStripComboBox's selected text and multiplies it by 1000 * 60. That converts minutes to milliseconds. The choices probably mean hours, so I will add another factor of 60. I still need to check the combo box item labels to confirm the unit. The cast to int now caps the interval at roughly 596 hours, so any very large option would overflow. A test should check that a selection of "1 …" gives an Interval of 3,600,000 ms, and that clicking the menu item shows the form.